Calling GetSamplePoints on a Face returns a lazy sequence, but the pooled surface it samples from is released before the caller enumerates it. Sampling may therefore read a surface that has been returned to the pool or reused. The surface should stay held until enumeration finishes or is abandoned.

Right now the extension method takes a pooled surface with a using declaration and then returns the lazy sequence from the overload that takes a Face and a surface. The comment admits the problem. The method itself is not an iterator, so the using scope ends as soon as the method returns. That disposes the pool handle before any point is produced. Every enumeration after that works on a surface the pool considers free.

Materializing the points into a list would also fix it, but that gives up laziness and allocates every point up front. I'd rather make this method an iterator too. I'll keep the same using declaration and yield each point from the inner sequence. The compiler then runs the disposal when enumeration completes, when a foreach breaks early, or when the enumerator is disposed. The catch is that acquisition now also becomes deferred until the first MoveNext. A sequence that is never enumerated never touches the pool, which is fine. Callers that enumerate the sequence twice acquire twice, and that is probably acceptable too. The public signature stays unchanged, so callers don't change.

A test should enumerate partially and then dispose, checking that the surface is still held during enumeration and returned to the pool afterward.